The client formatter that splits analyzed metadata into request, response and other groups spells every key out as a literal string: "Http.Request", "Http.Response", "Global.FormattedRequest" and "Global.FormattedResponse". The same keys are written and read in other parts of the client, so a typo or a renamed key would quietly send an entry to the wrong group or throw KeyNotFoundException at format time. The formatter should take its key names from the shared metadata key definitions the rest of the client is moving to, so there is a single source of truth. Grouping and lookups must stay exactly as they are.

Today the formatter builds requestMetadata and responseMetadata by filtering analyzed.Metadata on StartsWith("Http.Request") and StartsWith("Http.Response"). It reads the two formatted bodies with the indexer using "Global.FormattedRequest" and "Global.FormattedResponse". IsOtherMetadata repeats all four literals to exclude those keys from the remaining group. The same strings are written by the analyzers. The analysis code nearby is already switching its "Global.SoapAction" and "Global.Error" literals over to the shared MetadataKeys class, so the formatter is one of the last places that hardcodes them.

I'll add a using alias, MetadataKeys = Zennotec.Projects.Lumberjack2.Shared.MetadataKeys, matching the alias style the analysis file uses. Then I'll replace each literal with MetadataKeys.HttpRequestPrefix, HttpResponsePrefix, FormattedRequest and FormattedResponse. The alias keeps the call sites short and avoids any clash with a similarly named type in the client namespaces. I could define local constants in the formatter instead, but that would just create a second copy that can drift from what the analyzers write.

The main risk is that the shared constants must hold exactly the old values. If HttpRequestPrefix isn't "Http.Request", the grouping changes. Even a trailing dot would stop keys like "Http.RequestHeaders" from matching. I still need to check those definitions, and add any that are missing, in the shared project. The indexer behaviour stays the same: a missing formatted key still throws. A test should feed metadata containing an "Http.RequestHeaders" key, a response key, both formatted keys and an unrelated key. It should then assert that each lands in the same group as before and that the formatted keys never appear in the other group.